Saving a customer from the phone should send only the user field values the user actually changed, and send none when the screen has no user field editor. Address, contact, prospect, sales document and opportunity saves need the same behaviour, so unedited user fields are not resent.

The customer helper inherits its save from the base `SaveAndDeserializeBO`, and that path does nothing to limit which user field values go with the save. I will override `SaveAndDeserializeBO` in the customer helper and hand the save to a `CustomerSaveHelper` built on `BO`, calling `SaveAndReloadCustomer`. I pass it `UdfEditHelper?.ChangedUserFieldValues.Values.ToArray()`, so only the changed values go out. When `UdfEditHelper` is null the argument is null. I also need the SaveHelpers using. The `ToArray` call needs System.Linq, and I still have to check that this file already imports it.

I could have changed the base method instead. But each business object goes through its own reload call: the sales document reloads with its lines, and the opportunity also sends its line user fields. So I am adding one override per helper, in the same shape, for address, contact, prospect and sales document, and one for opportunity that also passes its changed line user fields.

A test should check two cases. The first is that a save with one edited user field sends just that value. The second is that with no edit helper the save still succeeds.